When a saved session snapshot has no protocol name for its client endpoint, the decoder falls back to the login default in three separate places. None of them says why. I want one clearly documented fallback for these older snapshots. Decoding results must stay exactly as they are today.

Today the snapshot decoder reads `client?["protocol"]` twice. It falls back to `EllaRaApi.ExpectedProtocol` in three places: when checking the URL with `AcceptsClientEndpoint`, when choosing the protocol to keep, and when it resets the protocol after a rejected URL. In the rejected case the URL also reverts to `EllaRaApi.ClientSocket`. Nothing in the code says that the fallback exists because older snapshots never stored a protocol name. The bare login constant also makes it look as if the codec simply mirrors whatever login expects.

I'll put the fallback on `ClientEndpoint` with a comment explaining it, and point all three sites at it. I prefer this to a local in the codec because the meaning belongs to the endpoint record, and other readers of endpoints could probably reuse it. For now it stays equal to `ExpectedProtocol`, so behaviour doesn't change. Other places that use `ExpectedProtocol` as a snapshot default still need a look.

Tests should pin three cases:
- A snapshot without a protocol decodes to the login default.
- A snapshot with an unacceptable URL gets `ClientSocket` plus that default.
- An accepted URL keeps an explicitly stored protocol.